The listener that accepts connections from the B junction box stops working for good if setting up any one incoming connection throws. After that, no box can connect until the listener is started again. A single bad connection should be logged and dropped, and the listener should keep accepting the connections after it. Only a failure of Accept itself should end the loop.

Separately, the fault key/value loader leaves its MySQL reader, and probably the reader's connection, open whenever reading throws partway through. It should release them on every path.

AcceptClient runs on its own thread and loops on tcpListener.Accept(). Everything done after Accept sits inside the same loop and inside the one outer exception handling. That includes building the _3ReceieveMsgClass, adding it to _1MySerClass.userList, calling f.Invoke to update the form, and starting the receive thread. Any exception in those steps leaves the loop, and the listener is effectively dead. The summary comment on AcceptClient even documents this. The cause is that per-connection work and the accept call share one failure scope.

My fix is to wrap only the per-connection block, the existing null check and everything inside it, in its own try/catch within the loop. The catch writes through LogClass.WriteLogFile, closes newClient, and lets the loop go on to Main.ClearMemory() and the next Accept. I am not wrapping the whole loop body, because then a persistent Accept failure would spin forever. Accept errors should still end the loop as before. Some edge cases need care. If the handler is already in userList when Invoke throws, closing the socket leaves a dead entry in the list. That is worth a look, but it is no worse than today. Close is called on newClient in the catch. It is only non-null there if the exception came from inside the null-checked block, which it must, since nothing else in the try can throw. I'll also update the summary comment to describe the new behaviour. The A-port listener and the TcpClient-based listener have the same shape, so they get the same treatment.

In the loader that fills dic from seafloor_jBConfigInfo, the Close and Dispose calls come after the while loop. If dic.Add throws on a duplicate column-2 key, or a read fails, they are skipped and the reader stays open. I'll put the ExecuteReader result in a using block around the loop and drop the explicit Close and Dispose. Whether disposing the reader also closes its connection depends on how SqlHelper.ExecuteReader builds it, probably with CommandBehavior.CloseConnection. That still needs checking. The existing catch still handles the duplicate-key case, so loading still stops at that row.

Tests should pin down three things. First, a connection whose setup throws (for example, a failing form Invoke) is logged and closed, and a later connection is still accepted. Second, a reader is disposed after a duplicate key interrupts loading. Third, the normal path still fills userList and starts the receive thread.